The grouping view for user reports does not read from the database it belongs to. Its first lookup of the grouping rows, the fallback that rebuilds the grouping, the retry after the rebuild, and the lookup of the base grouping all run through SqlCommon's default connection. When this code is meant to work against a different database, the grouping comes back empty or is taken from the wrong place, and the rebuild can run in the wrong database. All of these steps should use the connection this code is meant to work with, so the grouping shown matches that database.

This part of the code loads the grouping for a report node identified by link. It first runs a dataset query over object_var_tree joined to object_var, and pulls each field's SQUERY_FIELD_CODE value from object_var_values. If no rows come back, it reads link_self from object_var and, if that value is present, executes M_UPDATE_SQUERY_GROUP and repeats the same query. If the result is still empty, it reads link_state and queries the base grouping under that link. If either scalar lookup returns null or DBNull, it logs an error instead.

Each of these six calls (two GetScalar, one ExecuteNonQuery, three ExecuteDataSet) currently goes through a SqlCommon overload that takes no connection. They all rely on whatever default connection SqlCommon falls back to. That is the cause: when the surrounding code should talk to a specific database, only part of the work, or none of it, reaches that database. The stored procedure call is the worst case, because it writes the group structure and could write it in one database while the next query reads from another.

I plan to pass connectionString into every one of these calls and leave the SQL text, the order of the fallbacks and the logging alone. The connectionString that this class probably already holds still needs a quick check, so I know where it is set and that it has a value before this code runs. I could set a default connection on SqlCommon instead, but that is shared state and would also change unrelated callers. Passing the connection explicitly keeps the scope to this code path and makes the read, the rebuild and the re-read agree.

The argument order needs care. ExecuteDataSet and ExecuteNonQuery take the connection string first and the SQL second, while GetScalar takes the SQL first and the connection second. I have to confirm that SqlCommon really has these overloads in exactly these orders. Two strings swapped in a call would still compile if a matching signature exists, and would then fail at run time or run the wrong text. No other file needs to change if the overloads are already there. If one is missing, it has to be added to SqlCommon.

Some edge cases stay as they are. The null/DBNull checks on the scalar results do not change. The second block still reads dataSet.Tables[0] after a possible reload, so a reload against the right database now decides whether the base-grouping fallback runs. The base-grouping query still inserts retScalarQuery directly, as before. If connectionString were empty or null, every step would now fail instead of quietly using the default connection, which is a clearer failure.

A test should point connectionString at a database that differs from SqlCommon's default and check three things. First, existing grouping rows are returned from that database. Second, when the grouping is missing, M_UPDATE_SQUERY_GROUP creates it in that database and the re-query returns it. Third, when only a base grouping exists via link_state, its rows are returned. A fourth case with a missing link_self or link_state should still log the matching error and leave the dataset empty.